The Check Point wizard misbehaves in a few ways. Confirming domain policies starts domain conversion for LORNELIO output. That is the model whose conversion should instead go through firewall selection and mapping, while FMGR output gets no conversion. When a route file fails to parse, the user sees only a generic error box, and the wizard itself never learns about the failure. After route parsing, the parsed routes never reach the route step. Only the first selected firewall is recorded on the job. Domain conversion should follow the right model, route results and failures should reach the wizard, and the job should keep every selected firewall.

Today `_view_DomainPolicySelectedEvent` runs `_domainConvertCallWorker` only when `FTModel` is `GaldaviaModels.LORNELIO`. That is backwards. For LORNELIO output the flow continues into firewall selection, which `UpdateViewForFirstPhase` fills, and `SingleFirewallMappedEvent` does the conversion. Domain-wide conversion is the FMGR path. So I flip the check to FMGR and rewrite the comment to say where LORNELIO conversion actually happens. If I left the condition in place and tried to suppress the later path, LORNELIO would convert twice and FMGR would still never convert.

The route parse completion handler has two gaps. On failure it logs, opens `route.pdf` and calls `_view.ShowErrorMessaage`. The wizard panel never learns the step failed, so it cannot keep the user on the route step or flag the file. I replace the message box with a call to `RouteParseFailed` on `IP1WizardPanelView` that passes the error text. The panel then decides how to present the failure. That method has to exist on the interface, and the view must implement it and marshal to the UI thread, since the presenter calls it from worker completion. I put the call before `Process.Start("route.pdf")` so the view hears about the failure even if opening the PDF throws.

The second gap is that `UpdateViewForCPRouteParsePhase` is an empty body and nothing calls it. I have it read `CurrentConvertJob.RouteList`. It sets `IsRouteButtonVisible` only when the list is non-null and non-empty, and pushes the routes through `UpdateRouteContent` only in that case. I call it once after the loop over route results rather than per item, so a multi-firewall batch, probably from the per-firewall route file form, refreshes the view once. Because it runs after failures too, any routes already in `RouteList` still show. When nothing parsed, the button simply stays hidden.

In `UpdateCurrentSelectedFirewall`, only the first entry in enumeration order becomes the job's current firewall. The rest stay in `_selectedFirewall` inside the presenter. Code that works off the job can't see the full selection. I record `fw.Keys.ToList()` on the `CheckpointConvertJob` as `ResolvedFirewalls`, which needs to be a new list property on that job type. I keep the existing first-entry behaviour as it is. The cast of `CurrentConvertJob` to `CheckpointConvertJob` follows the same pattern the worker methods already use. Still, I should check that the job is always a Check Point job by the time this method runs, or the assignment will throw a null reference.

Separately, the output directory assignments use `this.sndOutputDir` in four places. I drop the qualifier and write plain `sndOutputDir`. That compiles whether the field stays an instance member or becomes static. The resulting paths are unchanged, including the rebuild-per-pass logic for the SmartCenter suffix.

Tests should pin down four things. Raising `DomainPolicySelectedEvent` with FMGR starts the domain worker, and with LORNELIO it does not. A failed route result calls `RouteParseFailed` with the result's `ErrorMessage` and no longer shows the error box. After route parsing, the route button is visible exactly when `RouteList` has entries, and `UpdateRouteContent` receives that same dictionary. After `UpdateCurrentSelectedFirewall`, the job's resolved firewall list holds every key of the map passed in, not just the first.